On screen 111 (doubly reinforced beam), the net tension area is taken as As1 − As2 even when the compression bars are a different grade from the tension bars. The over-reinforced branches also hard-code 0.8 for the zero-stress depth ratio, where they should use the grade's β1. As a result, high-strength concrete and mixed-bar-grade sections report the wrong x, σs and M. The screen should balance forces by bar grade and use β1, so users get correct capacities.

Right now the doubly reinforced calculation balances the compression steel against an equal tension area. It computes p = (As1 − As2)/(b·h0), x = fy1·(As1 − As2)/(α1·fc·b), and the moment term σs1·(As1 − As2). That only holds when fy1 equals fy2. With HRB400 compression bars and HRB335 tension bars, the compression force fy2·As2 is larger than fy1·As2, so x and M come out wrong. I'll base the ratio, x and the first moment term on fy1·As1 − fy2·As2, and update the displayed formula strings to match. The over-reinforced branches, both single and double, and the slab, use 0.8 as the ξ at which steel stress reaches zero. That is correct only up to C50. For C60, β1 = 0.78, so beta1 replaces the constant. I'm also switching the yielding test to p < p_max, and fixing the percentage display so the value is rounded after scaling.

The screen test should pin both effects down. First, a double section with HRB400 compression bars and As1 = 1520 should give x = 87.1 mm and M = 199.4 kN·m. Second, a single C60 section with As = 8000 should be over-reinforced, with x = 278.2 mm, σs = 234.3 N/mm² and M = 629.6 kN·m.